Two save/load bugs need fixing. On devices whose locale uses a decimal comma, such as German, the gem upgrade percentages are parsed wrongly, so the upgrades page shows bad "Next" values. Separately, each active quest slot's attempt count is never saved, so it is lost between sessions. Both need to persist and display correctly regardless of locale.

The gem upgrade table is split into strings and each entry goes through float.TryParse with no culture, so the current culture applies. The table probably uses dot decimals. Under de-DE the dot is a group separator, so "1.5" either parses as 15 or fails and sets perc to 0. Either way m_gemsUpgrades ends up wrong. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the data format is fixed and doesn't depend on the device. The display can stay localized, so the menu test under de-DE should still show "Next: 1,5%" after buying a gem level.

In the quest slot setup only the prefs registered with p get saved under the slot's parent. newQuestAtt is created but never registered, so the attempt count never reaches the save. Registering it next to the other slot prefs fixes that. A quest test should check that "activeQuests/2/questAttempts":1 appears in the saved prefs after one round.